Small bits of clutter in the read-handling code make it harder to read: a stray double semicolon after an array copy, and follower lookups that store a result in a local only to return it. The wanted outcome is tidier code with exactly the same behaviour, so later changes are easier to review.

In the method that trims the first shift bases off a raw read, the Array.Copy call ends with an extra empty statement, "; ;". GetRightFollowers and GetLeftFollowers each put the result of readIndex.GetReadList or readIndex.GetReadListRC into a local listRead and then return it straight away. None of this changes behaviour, but it is noise. Elsewhere in the code the same kind of tidy-up is going on: redundant casts and temporaries are being dropped. I'm keeping the edits strictly local. I am not changing the Chinese comment or any signatures.

Returning the call result directly is the obvious fix. Wrapping or copying the list would change what callers get back, so I won't do it; they still get the same list object that readIndex returns. A test only needs to confirm that the trimmed read and both follower lists come out the same as before for a fixed index and code.